The test helpers can only call generator code in-process and check the files it writes. They cannot start a shipped program the way a user does, with a command line, and then check its exit code and log. End-to-end tests of the command-line behaviour and the generation log are needed so that regressions in that path are caught.

Today the Layout module builds the test folder, creates the temporary_logs directory, and offers helpers to write and read files under DataFolder. There is no way to launch one of the executables as a separate process, and no helper to read the log the generator writes. I want a function that runs a given exe through mono with quoted arguments, because paths may contain spaces. It should return the exit code. On Linux only the low 8 bits of the return code survive, so tests must compare against that. It must also drain StandardOutput before waiting, so a chatty program cannot block on a full pipe. A 60-second WaitForExit with a Kill guards against a hung run, and in that case it returns -1.

The run needs the character animations folder under DataFolder to exist, as the program probably expects it, so setup should create it up front. A small ReadLog helper returns temporary_logs/GenerateFNIS_LogFile.txt. Tests should pin down the exit code for valid and bad arguments, plus key log text.